The write methods in the product service (add product, update product, delete product, add supplier) each wrap their database call in their own try/catch that swallows every exception and returns 0. The loyalty and email template services do the same. The role and user services each carry their own private helper for this instead. Because of this, a refused write and a plain bug both come back as a silent 0 in some services but not in others. All these services should report writes the same way: 1 on success, and 0 when the database refuses the write, such as when a foreign key blocks deleting a product still named on a quote or invoice line.

Today AddNewProduct, UpdateProduct, DeleteProduct and AddNewSupplier each open a connection with Connection.Open inside a using block. The insert and update methods go through Dapper's ExecuteScalar or Execute. Each method catches Exception and returns 0. The role and user services already solved the same problem with a private Run that takes a Func<NpgsqlConnection, int>, opens the connection, and catches only NpgsqlException. That leaves two copies of one helper and several hand-written variants with broader catches. The broad catch also hides things like a bad mapping or a null argument behind the same 0 that means "the database said no".

I am moving that helper onto Connection itself as Connection.Run, so every service shares one definition. Then each product method becomes a single lambda. I could make the role/user Run public and call it from the other services. But that ties unrelated services to one another, and Connection is already where every service gets its connection. The lambda bodies keep their exact return logic: the insert sets product.ID or manufacturer.ID from the RETURNING id and returns 1. Update and delete still return 1 only when exactly one row is affected, and 0 otherwise. The loyalty and email template services get the same treatment, and the role and user services drop their private copies. The other services that are not yet converted still need a look.

The behaviour change is in the catch. If Connection.Run keeps the NpgsqlException-only filter from the role/user helper, which is probably the intent, then non-database exceptions from the product methods will now propagate instead of becoming 0. Callers that relied on the blanket catch need checking. Tests should pin down a few things: a successful product insert sets ID and returns 1, an update or delete of a missing id returns 0, and deleting a product still referenced by a quote or invoice line returns 0 instead of throwing.